The query provider's parameter-naming helper is spelled "Paramater" throughout: the shared counter type, the fields and constructor arguments that hold it, and the local that holds each generated parameter name. The misspelling is spread across both query-model visitors and the expression-tree visitors, so it shows up in signatures and comments and makes the code harder to search. I want it spelled "Parameter" everywhere it appears, with no change at all to the SQL or the parameters that get generated. Nearby misspelled or vaguely named locals in the data layer should be tidied while we're at it.

Today the expression-tree visitor keeps a readonly `_paramaterCounter` of type `ParamaterCounter`. Its private constructor and its public static `GetSqlApiExpression` take a `paramaterCounter` argument. When it visits a constant that becomes a parameter, it builds a local `paramaterName` as "@P" plus the counter's current value. It adds a typed `DataLayerCommandParameter` for int, decimal, double, bool (as "Y"/"N"), DateTime (date only) or string. Only then does it bump the counter and append the name to the expression buffer. The query-model visitors pass the same counter through, so numbering runs across every predicate in one command.

Nothing here is broken in behaviour. The problem is purely the spelling. "Paramater" is wrong in the type name, the field, the parameter and the local, and comments repeat the misspelling. That makes the code look careless, and anyone searching for "parameter" misses these spots. Because the misspelled type name appears in public static signatures, the longer it stays the more call sites pick it up.

My plan is a mechanical rename: `ParamaterCounter` to `ParameterCounter`, `_paramaterCounter` to `_parameterCounter`, `paramaterCounter` to `parameterCounter`, and `paramaterName` to `parameterName`. I'll also fix comment text that mentions the old spelling. I could keep the old type name as an alias or an obsolete subclass for compatibility. That would leave the typo in the codebase indefinitely, and the counter looks like an internal plumbing object handed between visitors. So I'll rename it outright, but I still need to check whether anything outside the query provider constructs or references it. In the Hana data layer I'll also rename `query1` to `query` and `headerDataLayerClassIdentifer` to `headerDataLayerClassIdentifier`, since they sit in the same cleanup scope. I'll leave `GetB1PropertyIdentiferMap` alone for now, because it is a method on `ObjectGeneratorHelper` with its own callers and belongs in a separate change.

The ordering inside the constant handler must survive exactly as it is. The name is read before the parameter is added, and the counter is incremented afterwards, so the name in the parameter list matches the name written into the SQL text. A careless edit that moved the increment or reused the wrong variable would shift every name by one. Renaming a public method's parameter also matters in C#: any caller that passes `paramaterCounter:` as a named argument stops compiling. That is easy to catch with a build, but I should look for named-argument usages as well as positional ones.

Beyond this file, the type's own definition has to be renamed, along with every place that creates a counter and passes it to `GenerateSqlQuery<T>`. There appear to be two `SqlApiGeneratorQueryModelVisitor` variants and two expression-tree visitor variants, probably one per engine or project. I'll update all four consistently, then search the whole solution for any remaining "Paramater" to confirm nothing is left, including comments.

For tests, the point is that output stays byte-for-byte the same. A test should build a query with two predicates that each hold a constant, so one shared counter produces @P0 and @P1. It should assert that the SQL text and the parameter list agree on those names and that the counter ends at 2. It should also cover each typed branch: bool yielding "Y"/"N" and DateTime staying date-only. If tests like these already exist, they should pass unchanged. Beyond that, a clean compile is the main evidence that the rename is complete.